The SSC plan-test report builder no longer compiles against the lottery enums now shared by the SSC, 11-choose-5 and PK10 builders. It still uses the old SSC-only item types, position names and plan states, plus a set of "游戏.*" language-table keys for every text fragment. Please move it onto the shared plan-test item, position and plan-state values, as the C11X5 and PK10 builders already do. The QQ message text it produces should keep the same structure: issue range, positions, count, result, win index and money.

This method builds one QQ message line per betting test item. Each line holds the start–end issue range, the plan's start text, the bet content or position names with a count, and, once the test is complete, the draw, the right/wrong mark, the win index, the winning positions and the money total. Every literal fragment comes from App.Lang with a "游戏.*" key. The branching depends on SSC-specific values: EChoicePlanTestItem.Size and ZuXuan, the EPlanTestPosition members GWei through WWei, and the ELotteryPlanState members WinLottery and NoWinLottery. The C11X5 and PK10 builders are moving to one shared vocabulary, reached through the new zenleNo.Classs import. It has DinMa_DinWei, DinMa_BuDinWei, the DinWeiEx position family, and the Win and Wait states. This file has to follow, or it stops building.

The mapping for the two special branches is straightforward. The per-position "size" branch becomes DinMa_DinWei, and the group branch becomes DinMa_BuDinWei. This matches what the sibling builders do with their own first and second special types. The same mapping applies to the later check on planData.ChoiceTestName, both the positive DinWei test and the negated BuDinWei test, so the bet-value section stays consistent with the per-item section. For states, WinLottery becomes Win everywhere it picks m_WinData, the right/wrong text and the win-positions condition. The unfinished-item index search, which used NoWinLottery, now searches for Wait. That is a real semantic choice. The index shown for a pending item becomes the first record still waiting.

For the two five-entry position lists I keep the index pairing with the data rows. Row ij is still paired with poslist[ij]. Each old name is replaced by a DinWeiEx member, ordered 5, 3, 4, 2, 1. I still need to check the descriptions on those members to confirm ToDescription gives the intended place names in that order.

For the text, I could add the old keys to the language table instead of inlining. The C11X5 builder already writes fragments such as $"[{strPlan}]" directly, though, so I follow it and use literal formats. Each keeps its argument shape. The range becomes "{0}-{1}", and the start text is joined by "{0}{1}" in either order depending on PlanStartStrIsLeft. Bet content uses ">{0}", position names are joined with "&", and the count reads " 共{0}注". Money is formatted with "F2". The multi-position bet-value line becomes "本期{0}方案:{1}".

GetGroupName's cases all name SanXing/SiXing/QianWu/QuWu item types that the shared enum does not have. I drop them and keep the default, so it returns an empty string and the title is just the "&"-joined position names. The comment there already describes that fallback. Edge cases carry over unchanged. First() and Last() on BettingTestInfo still need at least one record. FindIndex returning -1 still prints 0. The first-position-only loop still breaks after the first non-empty row. If the cycle state is Win but no record is Win, FirstOrDefault yields null before OpenLottery/DisLottery or IndexOf is used. That is worth a look, but it is outside this change.

Tests should check the exact string for a DinWei item with data in only one position, for one with data in several positions, and for a BuDinWei item. They should also cover a generic multi-position item, completed win and loss cases with each optional flag toggled, and a pending item whose first Wait record sets the printed index. The remaining builders not yet updated need the same pass.